When a screen keeps some of its touch controls hidden at bind time, such as arrows it reveals only after it has settled, those controls never get connected to the current view. When they appear, tapping them does nothing useful. Every touch control under a screen's root should work once it becomes visible, whether or not it was active when the screen was bound.

BindTouchActions gets the IView from ViewObject. It then collects the TouchAction components under _root with GetComponentsInChildren and calls SetCurrentView(view) on each one. Unity's parameterless GetComponentsInChildren skips inactive GameObjects. So an arrow that a screen deactivates until it settles is left out, and it keeps whatever view it had before, or none. The fix is to pass true for includeInactive, so hidden children are bound along with the visible ones. I prefer this to rebinding whenever something is shown. A one-time bind that covers everything is simpler, and screens don't need to remember to call back. I'll also widen the summary comment to say hidden actions are bound too.

A side effect is that TouchActions that stay inactive on purpose now get a view as well. Setting a reference is probably harmless, but SetCurrentView still needs a look for anything that assumes an active object. A test should deactivate a child TouchAction, call BindTouchActions, reactivate the child, and check that it points at the view.